The file-import/export page in MMICommon no longer builds against the current OpenCNC and MMIConfig libraries. Font sizes are computed as a constant times MMIConfig.ScreenStretch, and that product no longer fits the float size that System.Drawing.Font expects. The file also imports many OpenCNC namespaces it does not use, and some of them may no longer resolve. The page should compile again and lay out its title label and file list with the same scaled fonts as before. Sibling MMICommon pages with the same pattern need the same fix.

When the page first loads, it builds OCL_FileI_E_Title with a 12-point font and the m_FileSrc file list with a 14-point font. Both sizes are written as a float literal times MMIConfig.ScreenStretch and passed straight to the Font constructor. ScreenStretch is no longer a float, probably a double. C# then widens the whole product to double, and there is no Font(string, double, FontStyle) overload, so the build fails. The same expression appears in the About page and the login dialog, so the problem is spread across MMICommon and is not local to this file.

I could change ScreenStretch back to float in MMIConfig, but other code probably relies on its current type, so I won't touch the shared config. I will cast ScreenStretch to float right where each font is built. That keeps each call site readable and matches how the sibling pages are being fixed. Losing precision to float does not matter for a font size. At a stretch of 1 the sizes stay exactly 12 and 14, and at other stretch factors they scale as before.

While I am in the file, I will drop the usings the page does not need: SrcSwitch, OCMath, the bare OpenCNC.Forms, Fonts, Res, IO, RCS, Report and Printer. I keep Calleno.OpenCNC, Calleno.OpenCNC.Forms and the MMICommon ones, because OCLabel, ReLayout and OBFileList come from there. If one of the dropped namespaces really did supply a type, the compiler will say so, and I will add back only that one. After this, the project must build cleanly. A quick check at stretch 1 should show the title label at 12 points and the file list at 14 points.